Opening the star window for a user who has no star records, then pulling up on its list, should leave the empty state in place: the "No star records yet" text stays shown and nothing throws. No test covers this today, so a regression here would go unnoticed.

The test opens the home page, and `PlayAs` can already sign in as another user. I want to play as Tom (1002, "13800000002"), open `Window/Star` through `View/HomePage/StarItem`, pull `Window/Star/ContentLst` and dump the tree. A pull-up on an empty list probably tries to load another page, and that load may fail with an exception the Player catches and logs. The output tree alone would not show that, so the test has to see what the Player wrote to standard error.

For that, `PlayerSession` needs to redirect and collect the Player's stderr into a new `PlayerErrors` field. It also needs `BeginErrorReadLine` on the server, since its stderr gets redirected too and should be drained. The assertions are that `PlayerErrors` contains no "Exception" and that the tree still shows `ContentLst`, then `GroupStar`, then `NoStarTxt` with "No star records yet". Matching these in order with a regex catches a broken layout as well as missing text.